The side menu's logged-in state goes stale. If a user signs in from a flow started in the menu, such as My Orders, they land on the orders page instead of the main page, and the menu still treats them as signed out. The same happens after signing out from My Account. The menu should follow sign-in and sign-out wherever they happen. Then Favorites and My Account open the right pages.

Today MainPageViewModel gets IsLoggedIn from _userSessionObs, which maps to a session with IsAnonymous false. Apparently that subject is only pushed when the main page is navigated to again. When the user logs in from the sign-in page reached through GoToMyOrdersCommand, navigation goes on to TrackedOrdersPage, so the main page never refreshes. Sign-out from MyAccountPageViewModel's LogInOrOutCommand has the same gap. I could re-read the session in every menu command. It is cleaner to react to the source. I'll inject ILoginManager and turn LoginStatusChanged into an observable. On each event I'll fetch the current session from _sessionManager and push it into _userSessionObs. Errors go to ExceptionHandler, and the subscription is disposed with Disposal. User settings can change away from this page too, so I'll also feed _userSettingsObs from the user-settings-changed observable.

Adding a constructor parameter means DI registration and any hand-built instances probably need a look. The test drives the full flow. It signs in from My Orders and checks that TrackedOrdersPage appears without the main page. It then waits for main.IsLoggedIn, opens Favorites and a logged-in My Account, and signs out. After sign-out it expects IsLoggedIn to go false and My Account to route to the sign-in page.